In the settings module's view model, the backing field for the result message is named `_ResultMessage`, unlike the other private fields, which use lower camel case after the underscore. It should follow the same convention so the class reads consistently, with no change in behaviour.

The class keeps its state in private fields such as `_eventAggregator`, `_autoExportFolder`, `_hasNoSecurity` and `_isFailed`. The result message field breaks that pattern with a capital R. It is private, so renaming it to `_resultMessage` affects only this class: the declaration with its `string.Empty` initialiser, the getter's return, and the `SetProperty(ref ...)` call in the setter. Any other reference inside the class has to change too, or the build breaks. The public property itself keeps its name, so bindings against it are untouched.

The `RaisePropertyChanged("_ResultMessage")` call uses a string literal, so a rename does not update it and it cannot break the build. It names the old field rather than a property, and its purpose is unclear. That needs a separate look rather than being folded into a pure rename. No test should need to change. If one exists, it should confirm that setting the property still updates the value and still raises change notification through `SetProperty`.